In the document editor, the resources toolbar is too narrow, so some of its buttons get pushed onto the overflow chevron. Users have to open the overflow to reach basic actions. Every toolbar button should be directly visible, and a UI test should keep it that way.

The UI test already opens the editor and finds the resources grid, gridResources. It checks that the grid is reachable and that it is more than 100 pixels tall, so a squashed document list gets caught. Nothing checks the toolbar above it, xpToolBar1. A layout change that narrows that host, or adds buttons, can quietly send items to the ToolStrip overflow, and the test still passes. The cause is probably the toolbar's width or the container's docking, in the form's designer or layout code. That needs a look and a fix alongside this test.

For the test, I find the xpToolBar1 control and take the single ToolStrip among its children. I then assert that no ToolStripItem reports IsOnOverflow, and I put the item's Text in the failure message so the culprit is named. Checking IsOnOverflow uses the strip's own layout decision, which is sturdier than comparing pixel widths. The check must run after the form has been laid out, which is where the height check already sits. Single() also pins down that there is exactly one strip.